The AD7606C-18 model code repeats the part's timing values as bare numbers in several places: the 1 µs conversion period, the 78.12 ns padding step per unit of OsPadding, the fixed 1 MHz internal rate and the 550 ns conversion time. They are spread across the sampling-frequency, oversampling-efficiency, conversion-time and diagram code. A datasheet correction would have to be found and fixed everywhere, and a missed copy would quietly make the calculators disagree. Each of these values should be defined once and shared. Every computed result must stay exactly as it is today.

In this file, the internal sampling frequency and the oversampling efficiency are built from literals. With padding, the frequency is 1.0 / (7.812e-08 * OsPadding + 1.0e-06). With oversampling on and no padding, or when the outer branch falls through, it is a flat 1000000. The efficiency multiplies the ratio by 1e-06 and the sampling frequency, and adds 7.812e-08 * OsPadding to the period when padding applies. The comments explain the numbers, but nothing ties them to the same values in the conversion-time calculator or the timing and sampling diagram setup, which hard-code 1e-06, 5.5e-07/550e-09 and 7.812e-08 on their own.

I'll send each of these through the shared ConstantsAd7606C_18 class, which already holds convstDefaultWidth. I'll use oversamplingTime for the 1 µs period, oversamplingPaddingClockPeriod for 78.12 ns, internalSamplingFrequency for 1 MHz and conversionTime for 550 ns. A local constant in each file would only move the duplication around. Deriving 1 MHz as the reciprocal of the oversampling time is tempting, but the comments treat the fixed rate as its own documented behaviour, so a separate named value reads more honestly. While I'm in the related files, I'll rename the unclear magicValue to outputCode and the loop variable timePoint to ospCount, since they hold a sample's output code and an oversampling slot index.

The values must match the literals exactly: 7.812e-08, 1e-06, 1000000 and 550e-09. That keeps the floating-point results bit-identical, because the expressions keep their shape and order. internalSamplingFrequency is assigned where an integer literal used to sit. I need to check that the constant's type converts cleanly to whatever the local variable is, probably double. The other calculators have to change together so that none keeps a private copy. I should also check the rest of the project for remaining bare copies of these numbers.

Tests should pin down the current outputs. Padding 4 gives about 761.9 kHz. Oversampling with no padding gives exactly 1 MHz. Ratio 4 at 200 kHz gives an efficiency of 0.8, and the padded efficiency formula also needs a case. Conversion times should stay the same too, such as ratio 1 giving 550 ns.